Test method names in the game test suite carry a "J<number>_" prefix, such as J21_ATeleportMovesThePlayerToTheNextRoom or J1_PanelsOpenAndGoBackEachWithItsClick. The numbering is noisy and leaks an unclear ordering scheme into test output. The tests should be named by their behaviour alone, so the names read cleanly and need no renumbering as tests are added.

Every [Fact] in WorldTests, and likewise in PauseSaveTests and TitleTests, opens its name with a J-number before the behavioural description. The numbers skip around and cross classes. WorldTests holds J21, J22, J23 and J25, while J24 sits in PauseSaveTests. So they encode no grouping the classes don't already give, and xUnit does not order tests by name anyway. The description after the underscore already says what each test checks. I'll strip the prefix and keep the rest of each name exactly, so the intent stays the same and only the number goes.

The bodies stay as they are: Place, Do, Get<Animator> and the assertions are unchanged, so behaviour can't shift. What I still need to check is whether anything refers to these names by string. That could be a test filter in CI, a run script, or a doc listing the J-ids; any such reference would need updating too. After the rename, the suite should report the same count of passing tests under the new names.